The MariaDB test world used by the FENRINO integration tests is too narrow for testing the company's other services. Tests cannot reach the company database the world builds. They cannot see the credential store it uses, and that store ignores saved and deleted secrets. The FENRINO seed data has no sales origin and no sales or receivable accounts. Creating a pending bank movement also means hand-building a bank, an account and an import batch. I want the world to support end-to-end tests of accounting rules, party profiles, the sales sheet and secret-backed configuration against real databases.

Today `FenrinoWorld.CreateAsync` builds a FENRINO database and a company database on the shared MariaDB server. It keeps only the server, the FENRINO database name, the `TestCompanyContext` and an `IntegrationConfigurationService`. The `TestCompanyDbFactory` and the `TestCredentialStore` are created inline and then dropped. A test that wants to build `AccountingRuleService` or `PartyProfileService` over the same company database therefore has no handle to it. The credential store is also a stub. `GetSecretAsync` answers only for the key "fenrino-test", and `SetSecretAsync` and `DeleteSecretAsync` are no-ops. Any flow that saves a password and later reads it back gets null.

I'll expose both objects as required init properties, `Companies` and `Credentials`. I'll create the credential store once into a local so the integration service and the property share one instance. Otherwise a secret saved through the configuration service would not be visible to a test reading `world.Credentials`.

The store becomes a small dictionary seeded with "fenrino-test" mapped to `MariaDbServer.Password`. Existing tests that rely on that key keep working. `SetSecretAsync` overwrites the entry and `DeleteSecretAsync` removes it. For lookups I'll use `GetValueOrDefault`, so a missing key still yields null as before. Each world builds its own store, so secrets do not leak between tests.

Movement setup is the other need. An accounting rule only matches pending bank transactions. A `BankTransaction` needs a `BankAccount`, which needs a `Bank`, and the transaction also references an `ImportBatch`. I'll add `AddMovementAsync(description, debit, date)` on the world. It inserts one of each and a Pending movement with `Debit` set, `Amount` as the negated debit and a zero `ItfAmount`. The account is tied to chart account 1041, which the FENRINO plan already seeds as BANCO. The batch gets a fresh GUID as its file hash, because import batches probably deduplicate on that hash. Each call also makes a new bank and account, which keeps repeated calls within one world from colliding. I'd rather keep one flat helper than a builder, since the tests in view need a single movement.

The FENRINO seed also needs widening for the sales side. I'll add TOV '02' with origin VENTAS and a zero counter to `mdh_to`. I'll add 70121 VENTAS plus 12121 and 12122, the receivable accounts in soles and foreign currency, to `mdh_plan`. The existing rows for 05/COMPRAS with counter 10 and 21/BANCOS stay as they are, so current purchase and bank assertions should be unaffected. Whether the sales writer really looks up exactly these codes still needs a check against the sales-import code.

For tests, the new company-service suite should pin the behaviour end to end. A saved rule whose description fragment has surrounding spaces gets trimmed, takes that fragment as its name when the name is blank, and matches the movement from `AddMovementAsync`. Looking the rule up by that transaction id returns its account code. For the credential store, a test should prove a secret written through the integration service reads back from `world.Credentials` and disappears after deletion. The existing FENRINO tests that read "fenrino-test" should keep passing unchanged.